The trip service is one partial class split over several files, and each file refers to the same injected dependencies by its own name. The save database factory, the logger, the penalty and economy settings, the charter and itinerary options, and the optional collaborators all go by different names from file to file. Some files even read constructor parameters directly while others use fields. Anyone moving logic between files, or reviewing one, has to work out which name means which service. I want every part of the class to use one consistent set of names, with trip behaviour left exactly as it is.

Today the leg-completion file opens its context with `_dbFactory`, logs through `_logger`, and reads penalties from `_difficulty.Penalties`. It reads the wait limit from `_options.Itineraries.MaxWaitHours`, carries over through `_carryOver`, and notifies the FBO through `_fboArrivals`. The accept file calls the factory `_factory`, the bookings and itinerary options `_books`, the money settings `_economy`, and routing and rating checks `_routing` and `_clearance`. The board file uses bare parameters: `contextFactory`, `narrativeSettings` and `companySettings`. The expiry file uses `factory`, `economy`, `logger`, `contracts`, `standings`, `jetCardCalls`, `companyNews` and `ownerTrips`. It is one class, so these are probably several handles on a handful of services, collected over time through primary-constructor parameters and fields declared in different parts.

The cost is in reading, not in behaviour. `_difficulty`, `_economy`, `economy` and `narrativeSettings` all end up passed where `TripRules.Land`, `TripRules.NoShow`, `TripRules.AcceptBlockers` or `FlightCosts.Estimate` want the money and penalty settings. `_options`, `_books` and `companySettings` all supply `Itineraries.MaxWaitHours`. A reader cannot tell that without chasing the declarations. A new method risks capturing a primary-constructor parameter, as well as a field for the same thing.

I'm settling on one name per dependency and using it in every file. `_saves` is the save-database factory and `_log` is the logger. `_money` covers the economy and penalty settings, and `_charter` covers the bookings and itinerary options. The collaborators become `_slots`, `_crew`, `_boardTime`, `_pilots`, `_contractRules`, `_relations`, `_jetCard` and `_news`. Owner-trip handling goes through `_management`, which the accept path already uses. Some of these names are not obvious at a glance; `_crew` for the FBO arrival hook and `_boardTime` for the fuel-stop check are unclear from the names alone. I want the declarations to carry a short comment saying what each one is.

The other route is to add aliases, or leave some files on parameters and only rename fields. That keeps two ways to reach the same object, which is the confusion I'm removing. I'm renaming in place at every call site. The declarations become fields in a single spot, so no part reads a constructor parameter directly.

The optional dependencies need care. `_slots`, `_crew`, `_boardTime`, `_pilots`, `_contractRules`, `_jetCard` and `_news` are null-checked or null-conditionally used today. Each guard has to keep the same shape under the new name, so a missing service still skips the same step. Examples are the carry-over when a long wait splits the trip, the FBO arrival notice, and the missed jet-card note. Folding `ownerTrips` into `_management` is only right if they are really the same service; I need to confirm that in the constructor before I merge them. Keeping the logger's message templates unchanged keeps the structured log properties unchanged. Locking through `_game.EnterAsync` is untouched.

Beyond the four method files, the constructor and field declarations must change. The dependency-injection registration probably needs a look only if parameter types or order shift. Anything that builds `TripService` by hand, such as test setup, needs the same update. The compiler catches any stale name, since the old ones will no longer exist. Tests should pin the behaviour that could quietly drift: a voided flight still logs and doesn't move the pilot, and a long wait still splits off a booked trip whose `ExpiresUtc` comes from the no-show limit. An expired contract booking still settles through the contract path. With the optional services absent, completion and expiry still run without them.